Battle-state lookups call eBattleStateType with a mix of inconsistent member names. In the temple boss code, the party is read through DT_TEMPLE, and call sites across the client disagree about which name means which mode. Each call site should name its game mode clearly and consistently, so that each mode reads the hero party it is meant to read.

When the boss HP packet is built in Battle, the code fetches the cl_BATTLESTATE_HERO slot with eBattleStateType.DT_TEMPLE and then walks the ally actors. Other call sites use names like NORMAL, eNORMAL, BATTLE, BATTLESTATE_ORIGIN, BATTLE_STATE_TYPE_REG, GuildPVP, IS_PACK_OPEN and BATTLE_POWER. Those names do not say which mode they belong to, so it is easy to read the wrong party. The enum is moving to descriptive, prefixed members such as eBattleStateType_SingleBattle, eBattleStateType_RaidBattle, eBattleStateType_GuildPVPBattle and eBattleStateType_DepravityTemple. Here the temple boss flow maps to eBattleStateType_DepravityTemple.

I'm renaming references rather than keeping alias members. Aliases would leave the ambiguity in place. Every remaining old name in the project still needs updating, or the build fails. The integer sent through i32BattleStateType must still match what the server expects, so the enum values need a look. A test should check that the temple boss packet collects the heroes from the temple party slot.